Two things are wrong during a mission. First, at full sound volume the helicopter engine's fade-in steps past the configured volume instead of stopping exactly at it. Second, the in-game pause check reacts to Start being held, not just pressed. Holding Start after resuming pauses the game again, and pressing Start on two pads at once stacks two pause screens. The engine should settle at the configured volume, and each Start press should pause exactly once.

The helicopter update adds 0.01f to helicoSoundInstance.Volume each frame while it is below GameInfo.Instance.soundVolume. Float steps of 0.01 do not land exactly on 1.0, so the last step can overshoot. The same fade block appears in several helicopter classes, and each one needs the same fix: clamp the result with MathHelper.Min against soundVolume rather than tweaking the step size. In GameplayScreen.HandleInput I poll GamePad.GetState for each of the four pads and call IsButtonDown(Buttons.Start) with no edge detection. A held Start therefore re-pauses on later frames, and two pads pushing Start in the same frame each push a PauseGameScreen. I'll read input.CurrentGamePadStates and input.LastGamePadStates so only the down edge counts, and break after the first pad that pauses so that pad owns the pause screen.

The test has to pin both behaviours down. It sets soundVolume to 1, waits for the engine volume to equal exactly 1f, then checks it is still 1f ten frames later. For pause, it resumes with A and again with Start. It then holds Start through the resume and asserts no PauseGameScreen comes back, and presses Start on pads 0 and 1 in one frame and expects a single pause screen. That last step needs the fixture's Hold to accept several pads in the same frame, so I'll make its pad argument a params array that defaults to pad 0.